A Java file that has "import static java.lang.Character.*;" and then calls isDigit(c) unqualified converts wrong. The call is not turned into char.IsDigit, and the static import line is not handled as one the Character rules understand. Unqualified Character methods should convert like the qualified ones, and the import should produce no leftover "import static" line.

Right now ConvertCharacterMethods passes a fresh _g758 to Copyright_LorriVik_g226 on every call. That object is a bare class whose _g765 flag stays false, so the Character rules never learn that the file imported Character's members statically. Only the qualified Character.isDigit gets mapped. There is already a StaticImportFlags class with flags such as ImportsSystemAll. My plan is to make it partial, point the _g758 alias at it, and expose _g765 as ImportsCharacterAll, rather than keep a second flag holder running in parallel. I still need to check how TryRegisterStaticImport parses the line, and that ImportsCharacterAll exists and is set by it.

The state has to live for one file. So I keep a settable StaticImports property on JavaLibraryConversion. The main pass's import handler registers "static" imports into it and returns early when registration succeeds, so no using is emitted for them. FileConversionReset replaces it with a new instance so flags don't leak into the next file. A test should convert a class with the Character static import and assert two things: that "return char.IsDigit(c);" appears, and that no line still contains "import static".